Every native import in the Rd710 reader HAL wrapper names the native library by a literal file name, and the same literal is repeated across the other wrapper classes. Building against a differently named or differently located native library means editing dozens of attributes by hand, and one missed spot gives a wrapper that loads the wrong binary or fails at runtime. The library name should be set in exactly one place that all wrappers share. This file should also stop depending on a namespace it no longer needs, in line with the namespace clean-up going on across the wrappers.

In this file each P/Invoke declaration, from phhalHw_Rd710_Init through phhalHw_Rd710_Cmd_MIFARE_ExchangeRaw, carries its own DllImport attribute with the literal "ObsariaRdLib.dll". None of them set an entry point or a calling convention, so the library name is the only thing they pass to the attribute. Several sibling wrappers repeat the same literal, including the SAM AV2 virtual-card wrapper, the DESFire EV2 and MIFARE Plus EV1 software wrappers and the DESFire SAM wrapper. Changing the target library today means editing a great many attributes, and nothing catches one that gets missed.

The fix is to point every attribute at one shared constant. Common.IMPORT_LIBRARY_NAME is what the other wrappers are switching to. This class sits in BraviNor.Hal, so an unqualified Common should probably resolve to a type in the enclosing BraviNor namespace. I still need to check that no Common type inside BraviNor.Hal shadows it. Attribute arguments have to be compile-time constants, so the member must be a const string. A static readonly field or a property would not compile here, and I will check how the member is declared. I also considered a DLL import resolver, or renaming the binary at deployment. Both hide the mapping from anyone reading the wrapper, and neither helps the sibling wrappers, which take the same constant. A shared constant is the smallest change that keeps every import readable in place.

Entry point names and signatures stay exactly as they are. That covers the marshalling hints: the U2 MarshalAs on the UInt16 parameters, the ref IntPtr receive buffers, and the [In, Out] on the buffer pointers of CC_TransmitData and KS_GetConfigStr. Only the library argument moves. A few attributes are indented with a tab or stray spaces, such as the ones on SendPPS and ResetReader. I will keep the edit narrow and not reformat them, so the change stays easy to review.

The file also imports BraviNor.Types. Elsewhere the status type is now referenced as BraviNor.Status_t rather than through the wrapper class, which suggests shared types are being gathered into the root namespace. I plan to drop the using. Before that I need to confirm that everything this file still uses, such as PcscMode in SetPcscMode and any status types in the public wrappers further down, resolves through the enclosing namespaces or is declared locally. Otherwise dropping the using breaks the build.

Beyond this file, every remaining literal use of the library name in the wrapper project has to switch over too, or the single point of control is only partial. A text search for the old DLL name after the edit should return nothing outside the constant's own definition. The related renames in other files touch classes this HAL may be passed to. They are outside this file, but the whole project has to build together.

A test should use reflection to walk every extern method in the wrapper assembly, read its DllImportAttribute, and assert that the library value equals Common.IMPORT_LIBRARY_NAME. That fixes the invariant so a future copy-pasted literal fails fast. A smoke test that constructs the Rd710 HAL and calls Init should show the native library still loads and the entry points still bind under the shared name. Only the name moves, so a missing export would point to a wrong constant value, not to a changed signature.